Two display bugs need fixing. If the user hides the planets and the date then leaves the supported range and comes back, the planets chart stays gone, and the toggle button no longer brings it back. Separately, for a west longitude (or a south latitude), opening the settings panel after GPS sets the location breaks it. The west reading should appear and the location switch should be shown. Both views should hold up across these round trips.

Right now, when data returns in range on non-mobile, `planets` shows `btn_planets` again but re-enables the chart only if `visible_flag` is set. A user who hid the planets before stepping past 2028 therefore gets back an empty chart with a button that no longer matches its state. I'll always re-activate the chart object and leave the hide choice on the seven bodies, which probably already follow it through stateAct. The test then hides the planets, steps out of range and back, and checks three things: "planets" is shown, "SUN" is not, and a second click on btn_planets brings SUN back.

In `poster_setting.Awake`, the code builds `new DateTime(inLong, 1, 1)` from the stored pref. A west or south value is not 1 or more, so the DateTime call throws and the rest of Awake never runs. The scrollers only show years from 1 up, so I'll set each scroller only when its value is at least 1 and leave it alone otherwise. The test uses gps 40.7 -74 and the location switch, then reopens settings. It expects long_info to read dir_w and Switch_location to be shown.